When a UTF-8 file is larger than the block scanned for encoding detection, a multi-byte character can straddle the end of that block. The check then rejects the file as not UTF-8. Such files should still be detected as UTF-8, so that non-ASCII text imports correctly.

Today the detector reads up to bytesToRead bytes from fsCheck into big_data and passes big_len straight to AreBytesUTF8. If the file goes on past that block, the last character can be cut off partway: a lead byte sits at the end of the buffer while its continuation bytes lie beyond it. AreBytesUTF8 probably treats that incomplete sequence as invalid, so a genuine UTF-8 file falls back to another encoding. I want to trim only such a truncated tail, and only when FileSize exceeds big_len, meaning the cut comes from the read limit and not from the end of the file. If a file really ends with a broken sequence, it should still fail.

To find the cut, I walk back at most 3 bytes from the end. An ASCII byte stops the search. Bytes from 0x80 to 0xBF are continuation bytes, so I keep going. At the first lead byte (0xC0 or above), I work out the sequence length it announces: 2, 3 or 4. If that length is greater than the number of bytes present from that position to the end, I shorten big_len so the partial character is excluded. Otherwise the sequence is complete and nothing changes. The loop is also bounded by big_len so it never indexes before the start. A test should build a file just over 1048576 bytes whose scan ends inside a two-byte é and assert that it is detected as UTF8.